Three things in the table-list window misbehave. Marking all tables while skipping the "dt_" ones still ticks the "dt_" tables. The field-comparison report prints the wrong part of its key on the second line of each pair, so the other table holding the differing column is not named correctly. Tables listed with a " - Log" marker are passed on with that marker in their names, so they do not match real table names. The wanted outcome: "dt_" tables stay unticked, the report names the other table correctly, and log-marked tables are handled by their plain names.

Every item in tabeleCheck carries a numbering prefix of five characters ("NNN. "). The code that builds wybraneTabele already knows this and cuts it with Substring(5). The select-all handler button5_Click does not. It compares Substring(0, 3) against "dt_", and that compares the number, not the table name, so the test never matches and every item gets ticked. I'm moving the comparison to Substring(5, 3) so it reads the first three characters of the name. This keeps the existing fixed-width assumption instead of adding new parsing. The cost is that an item whose name is shorter than three characters now throws. I'm stating that in the comment above the loop rather than leaving it implicit.

Some entries in the same list end with a " - Log" suffix. That suffix is display text, not part of the table name. When it reaches wybraneTabele, any lookup against real table names probably fails. I'll strip it with Replace before the Trim, so the remaining name is clean. The technical-table loop that follows is a different list with its own prefix, and I'm leaving it alone.

In the field-difference report, the second line of each pair should name the other table where the same column is defined differently. The key of that sorted list is probably a 50-character padded part followed by the table name. The code currently takes Substring(0, Length - 50), which is the wrong end of the key. Taking Substring(50, Length - 50) yields the table-name tail, which is then padded back to 50 for alignment. This relies on every key being at least 50 characters long, which I need to confirm where the keys are built.

A test should create two tables sharing a column name with different types, check one of them, and run the comparison. It should then assert that the line after the checked table's entry starts with the other table's name. A second test should cover select-all on a list containing a "dt_" table and confirm that table stays unticked. The test should also cover a " - Log" entry and confirm it resolves to its bare table name.